The example's scripted console only offers "click" on a player grid cell, which presses and releases the left button over two frames. Scripts cannot hold the button down over one cell and release it over another, so drag-and-drop in the inventory cannot be exercised. Scripts also need separate mouse-down and mouse-up commands on a cell. Any button state should be seen both by code that reads Unity's Input and by code that reads ZInput.

Today the "click" command calls Click(x, y). It validates the cell coordinates against the inventory's width and height, then finds the matching child of m_playerGrid.m_gridRoot. It puts Input.mousePosition at the centre of that cell's world corners. Then it sets mouse button 0 down, runs one frame, sets it up, and runs another frame. Moving the pointer and pressing the button are locked together, so a drag, which means pressing over one cell and releasing over another, cannot be written. Also, only Input gets the button state. Grid code that reads ZInput probably never sees the press, and that may be why some clicks have no effect.

I plan to split Click into two parts. Point(x, y) keeps the validation and the pointer move and returns false when the cell is out of range or not shown, so the caller skips the button action after the error message. Mouse(bool down) sets button 0 on both Input and ZInput and advances one frame. "click" becomes Point followed by Mouse(true) and Mouse(false), which keeps the old two-frame sequence. "mousedown" and "mouseup" each call Point and then one Mouse call. Mouse can be static because it only touches the input facades and Frames. I need to confirm that ZInput has a settable SetMouseButton, and add one if it lacks it.

A test should cover three things. A click still acts on a cell. Mousedown on one cell followed by mouseup on another moves an item. A bad coordinate prints the error and leaves the button state unchanged.